The FPS overlay's OnGUI uses meaningless local names such as num, num2 and num3, so it takes effort to see what each value means. Rename or inline them so the code reads clearly, and keep the overlay's output and layout exactly the same.

OnGUI in FPSDisplay reads the screen height into num. It uses num * 2 / 100 for both the label's Rect height and the font size. It then computes num2 as deltaTime in milliseconds and num3 as frames per second, only to pass them to string.Format. None of these names says what the value is. The comment already talks about screen height, so naming the variable height makes the code match it. The two derived floats are each used exactly once, so I'd rather inline them into the format call than invent names for them.

This is a pure readability pass, and the behaviour must stay the same. The integer division stays as it is: on a 1920-pixel-tall screen the row is still 38 pixels. The format string "{0:0.0} ms ({1:0.} fps)", the colour, the alignment and the argument order stay as they are. A zero deltaTime still gives an infinite fps, as it does today. The same kind of rename is happening in other classes, and nothing outside this method depends on these locals. A test, if any, would check that the label text and the Rect for a given deltaTime and screen height match what they are today.